The line error calculator has no way to get a line error slope at an arbitrary µS value. We only have slopes measured at a few nominal targets for each gain and delay. It needs a lookup that fills in the slope at every whole µS between the measured targets and gives sensible values outside them, so corrections work across the whole range.

Today PrecalculatedLineMeasures only offers GetItems. It rounds both endpoints in place, changing the caller's items, and yields one item per whole step between them. Nothing builds a table from a whole set of measures or answers a query by value. So I am giving the class a constructor that takes measures already ordered by NominalTarget. It keeps the first one and, for each neighbouring pair, adds GetItems(previous, measure) minus its first item, so the shared endpoint is not doubled. The result is one entry per whole µS. A lookup is then an index: round value minus table[0].NominalTarget and clamp it into the table, which holds the slope at the first and last measure outside the measured span. I prefer this to searching the measures and interpolating on every call. The in-place rounding matters here: table[0] is the caller's object, and it gets rounded when the first pair is processed. A lone measure is never rounded.

An empty table returns 0. The factory that calls this sorts by target and returns no calculator when there are no measures. Tests should pin down the interpolated slopes at whole steps, clamping below and above the range, rounding to the nearest µS, and the single-measure and empty cases.